Validating a model that holds a dictionary whose values need validation fails to report anything. When only the keys or only the values carry validation rules, the whole dictionary is skipped. When the dictionary is walked, each entry is passed on as a key/value pair, so the key and value objects themselves are never inspected. Nested objects inside dictionaries should be validated, and errors should report paths such as name[0].Key and name[0].Value.

Two things go wrong together. First, `requiresValidation` treats a dictionary type as needing validation only when both `keyArgType` and `valueArgType` need it. A typical `Dictionary<string, Foo>` has a string key that needs nothing, so the dictionary is dropped even when `Foo` has rules. That test should be an "or": if either side needs validation, the dictionary does. Second, in the `IEnumerable` branch of `_doValidate`, each dictionary item is a `KeyValuePair<,>` and is handed straight to `_doValidate` under `name[index]`. The pair's own properties are Key and Value. Whether the walk ever gets from a pair down into the value object probably depends on how `requiresValidation` judges the pair type, and I would rather not rely on that.

I have the loop spot items whose type is a closed `KeyValuePair<,>` generic. For each one it reads Key and Value by reflection and validates them separately as `name[index].Key` and `name[index].Value`, sharing one index per entry. I use reflection because the generic arguments are not known at compile time. Null items return no type and fall through to the existing branch, and that branch still handles plain list elements. The per-item MaxErrors check remains after both calls. Tests should check that a dictionary with string keys and invalid values reports errors at `name[0].Value`, and that key-only validation also triggers.